Some calls in the channel code spell out fully qualified names such as System.Threading.Thread.Sleep and System.IO.Path. The rest of the file uses short names. Tidy these so the file reads consistently, with no change in behaviour.

The populate-wait loop sleeps for 100 ms through System.Threading.Thread.Sleep when populateThreadCount drops to zero or below. GetAlternateFileName builds candidate names like "name (i).ext" for i from 1 to 100 with System.IO.Path calls. Each candidate is checked with GetWebFolderItemInfo, and the first that returns null is used. The full qualification is only noise. I want the short forms Thread.Sleep and Path, which match the rest of the file's style.

This only works if the file's using directives already bring in System.Threading and System.IO, and it is compile-only if no other Thread or Path type is in scope to make the short names ambiguous. I still need to check both, and the build should confirm it. Behaviour stays the same: the same methods, the same 100 ms pause, the same 1..100 loop. The existing tests for alternate file naming and populate waiting should still pass, and no new test is needed.